A hero's card stops updating while the hero is Out on an event. It only redraws when the event changes, when time is 0, or when the success rate moves, so it shows stale information for that whole period. The card should stay current for as long as the hero is Out.

Today the refresh in NPCUIobj redraws under three conditions: `owner.eventEntity` differs from the cached `_eventEntity`, `_eventEntity.time` is 0, or `endsuccessrate` differs from the cached `_successrate`. While the event is in `EventState.Out`, whatever the card shows for that phase probably changes without any of those three triggers firing, so the labels freeze. I considered redrawing on every frame, but that does needless label work for idle heroes. Caching more fields would need a new field and a guess at exactly which value changes. Adding `_eventEntity.state == EventState.Out` to the condition matches how the `time == 0` case already redraws every frame.

The existing assumption remains: `_eventEntity` is dereferenced in the condition, so `owner.eventEntity` must never be null after the first refresh. I'll keep the comment accurate and extend it to cover the Out case. A test should put a hero into the Out state, step the game, and assert that the card's labels reflect the current event values rather than the ones from when it went out.